For a PDF template, the config offers no pages. Its Tabs list is always empty, so the config editor has no page nodes and its fields can't be reached by page. A PDF's pages should appear as "Seite1", "Seite2", … like the tabs of an FRM made from it, each holding its fields.

Right now the base config's Tabs returns a new empty list, and its doc comment says a PDF has none. The PDF config never overrides it. The document does build a PdfTab per page into PdfPages. But PdfTab only implements IParserFieldCollection, not IParserPage, and carries no name. So nothing page-shaped ever reaches the editor. I'll have the PDF config override Tabs by casting Document.PdfPages to IParserPage. That makes PdfTab an IParserPage with a Name, plus AddItem, DeleteItem, IndexOf and GetNextLevelFields over its control list. AddItem clamps an index that is out of range to an append.

Names are given while the pages are built. I use the running count plus one, so they start at "Seite1" and match FRM tab naming. Building fresh tab objects per Tabs call would lose those names and any edits, so I reuse the document's tab objects. I also update the base class comment. A test should check that GetPages has a "Seite1" page and that it holds a known field, such as BEMERKUNG.